On the channels page, picking a favourite channel that first needs another page (an artist channel that opens the search page, a private channel while logged out, or an offline channel with nothing cached) does not work: that page opens and is immediately backed out of, so the user never gets to search, log in or set up the cache. The page should stay open whenever the selection leads elsewhere and return to the player only when playback actually switched. Also, every channels page ever built keeps answering channel-list results after it is closed.

Today SwitchChannel returns nothing. It decides where a selection goes: an artist channel goes to SearchChannelPage in mode 1, a private channel while logged out goes to LoginPage, and an offline channel with an empty or missing CachedSongList goes to CachePage. Only the final branch actually switches playback and saves ChannelId to the isolated storage settings. The favourites handler calls it and then calls GoBack whenever NavigationService.CanGoBack. So when SwitchChannel has just started a navigation to another page, the GoBack right after it sends the user straight back. The search, login or cache page flashes and is lost.

The caller needs to know which branch ran, so SwitchChannel should return true only from the branch that switches, and false from the three that navigate. The favourites handler then goes back only when the call returns true and CanGoBack holds. I could have the caller repeat the artist, login and cache checks itself, but that would duplicate conditions that already exist in one place and could drift apart. A return value keeps the decision in SwitchChannel.

The search-result handler has a related problem. It calls SwitchChannel unconditionally and then handles artist channels itself, switching and saving before navigating so that the search page opens with that channel already current. For an artist channel, SwitchChannel has therefore already started a navigation before that code runs. I'll drop that leading call and let the artist branch stand on its own. I still need to check that the code after the artist check covers the non-artist case, meaning the login and cache checks and the switch, so that nothing relied on the removed call.

Separately, the constructor attaches OnGetChannelsCompleted and OnGetChannelsError to App.FM and never detaches them. App.FM therefore holds every page instance and calls all of them. Leaving the page backwards means it is finished, so OnNavigatedFrom should detach both handlers when NavigationMode is Back. Forward navigations, to the search, login or cache page, must leave them attached, because the page is still on the back stack and will show again without being rebuilt. The constructor comment needs rewording to match. The login page has the same pattern with its login handlers and gets the same treatment. The cache page's transfer handlers are re-added on Loaded, so detaching those on any navigation away is fine there.

The tests should pin down a few things. Adding an artist channel to favourites and picking it lands on SearchChannelPage and stays there. Backing out returns to ChannelsPage. Ordinary favourites still return to the player. On the login side, opening the login page, leaving it, opening it again and logging in should produce a single response with no stray message box from the old instance.